The demo forms no longer build or behave as intended against the current dalneVia grid library. Their designer code still assigns enum members that the library has since renamed or merged, such as eScrollbar.Hide and eSelectionType.Cell. Every demo form should again compile, using the library's current values with equivalent behaviour.

In this form's InitializeComponent the grid still sets Scrollbar to eScrollbar.Hide and SelectionType to eSelectionType.Cell. The dalneVia enums probably no longer have those members, since the other demo forms are moving to the same newer names. Scrollbar None means no scrollbars, which matches what Hide meant. Single is the one-cell-at-a-time selection that replaces Cell and ByCell elsewhere. I am mapping each old value to its nearest current one rather than removing the assignments. Dropping them would fall back to the library defaults, and this grid is 242 by 337 and was deliberately set up without scrollbars.

The other forms need the same kind of change. FixedRowType values like Header, Blue and FixAndOutlineRows become Sizeable, and SelectionMode RowColFree becomes Free. The eContentAlign values become Near, Center and Far. The check is that the project builds and this grid still shows no scrollbars and selects one cell at a time. Its KeyDown handler is wired as before.